DTS-HD audio whose core has two channels and no LFE is always classified as a plain stereo presentation, even when the extension carries more channels. That mislabels multichannel streams in the simulator's presentation-type output. Streams with extension channels should not be reported as stereo.

Today, when classifying a DTS-HD asset, the branch that picks AudioPresentationType.Stereo checks only two things. It wants audioAssetDTSHD.NumberOfChannels to be 2 and the LowFrequencyEffectsFlag from the AudioRalmedex cast to be 0. It never looks at ExNumberOfChannels, so a stream whose core is 2.0 but whose extension adds channels still lands in Stereo. The problem is that the core channel count alone does not describe the full presentation.

I'll add a third condition so Stereo is chosen only when ExNumberOfChannels is below 2. The other option would be to reorder or rewrite the branches that follow. Tightening this one condition is smaller and leaves the ordering alone. With the new check, such streams fall through to the next else-if, which also tests NumberOfChannels == 2. I still need to confirm that branch, or a later one, gives them a sensible type instead of an unintended default. A value of 0 or 1 for ExNumberOfChannels keeps the Stereo result. Tests should pin down a 2-channel core with no LFE and ExNumberOfChannels of 0, which should give Stereo. They should also cover the same core with ExNumberOfChannels of 2 or more, which should not give Stereo.